Two methods in the skill UI code use a throwaway local named `flag`. One only stores a cast result and returns it. The other names whether the pointer position could be mapped into the rectangle. The name says nothing, so both read poorly. The cleanup should keep behaviour exactly the same.

The first method returns false early in some case. Otherwise it casts `modelEntity.attackCollection.GetLocationInfo()` to bool, stores that in `flag`, and returns it on the next line. The local adds nothing, so I return the cast expression directly. The cast and the call stay as they are, and the call happens once, as before. In `OnPointerEnter`, `flag` holds the result of `RectTransformUtility.ScreenPointToLocalPointInRectangle` with `_rectTransform`, `evt.position` and `_canvasCamera`. The comment above it already says enter events are ignored when the point cannot be mapped.

I could inline that call into the `if` too. I'd rather keep a named local, because the call also writes `pos` through an out parameter, and putting it in the condition hides that. So I rename it `mapped`, which matches the comment. Nothing outside these methods changes. There is no new behaviour to test, apart from checking that the early return still happens when mapping fails.